The raise panel in the poker UI has two problems. First, a button that already has a Button component never gets its click handler, so it does nothing. Second, the raise amount is always rounded down to a multiple of 100. At the slider's top end this can show less than the player's full chip stack. It can also drop below the minimum raise. The displayed raise should equal the full stack when all chips are chosen, and should never fall below the minimum raise when the chosen amount meets it.

The helper that wires buttons looks up a transform and gets its Button. If one is already there, it returns early, and only a freshly added Button receives the listener. So any button that already carries a Button component is silently left without its action. I'll reuse the existing component when there is one, add a component only when it's missing, and then attach the listener in both cases.

In UpdateRaiseToAmount, raise is r / 100 * 100. That turns a full ChipStack like 1290 into 1200. The doc comment on OnValueChanged even admits that at v == 1 the amount can differ from ChipStack, even though that is where All-In shows. The same truncation can also push a legal amount just above minimumRaise down below it.

I could round the slider input, but the rounding belongs where raise is set. So I keep the truncation and then correct it. If r equals table[0].ChipStack, raise is r. Otherwise, if r is at least minimumRaise, I clamp raise up to minimumRaise. Amounts under minimumRaise keep the plain rounding.

The OnValueChanged comment needs rewording. Tests should pin down three things: a 1290 stack at the top end gives 1290, a minimum raise that isn't a multiple of 100 is kept, and a pre-existing Button gets its listener.